In the exchange and return screen, both the same-value exchange routine and the return routine keep the movement date in a local variable called `horario`. That name means "time", but the value is only today's date in yyyy-MM-dd form, and it is what gets passed to `insereTroca` as the movement date. Anyone reading or debugging these routines is likely to assume a timestamp is stored. The local name should say that it holds the movement date. Nothing the routines do or store should change.

In both `geraTrocaMesmoValor` and `geraDevolucao`, the code declares `horario` and first fills it with `DateTime.Now.ToString()`. It then re-reads the clock, round-trips the value through `DateTime.Parse`, and finally overwrites `horario` with `data_venda.ToString("yyyy-MM-dd")`. An existing comment already points out that only this last assignment matters. The value that reaches `insereTroca` is therefore a date with no time part. The name `horario` contradicts that and sits badly beside `data_venda`. The problem is purely one of naming: the code is correct but misleading to read.

I am going to rename the local to `datamovimento` in both methods, at the declaration, every assignment and the `insereTroca` call. I will also update the comment in `geraTrocaMesmoValor` that mentions the variable by name, so it does not refer to something that no longer exists. The name follows the `DataMovimento` column used elsewhere in the project. The redundant earlier assignments and the parse round-trip are tempting to clean up at the same time. I will leave them for now so this stays a rename that cannot alter behaviour, which keeps it easy to review. This fits alongside the other opaque-name cleanups going on in related screens. Before finishing, I still need to check that neither method uses `horario` anywhere else, and that no field with that name exists that the local was shadowing.

Nothing at runtime should change. A test, or a manual check, should confirm three things for both an equal-value exchange and a return: `insereTroca` still receives the current date as yyyy-MM-dd, the sale value and sign arguments are unchanged, and the early return when `codigotroca` is 0 still happens. For returns, the CAIXAD insert and TrocaC update that follow should behave as before.